This source file no longer builds against the current TELTERIX library. It still refers to device-type members, electrical-standard values, the project-standard property, winding-connection values and equipment status options by names the library does not define. As a result the import of relays, CTs, utilities, VFDs, UPSs, chargers and harmonic filters cannot be compiled or run. The file should use the library's current names while keeping the same behaviour: each device gets the right XML tag, a blank CT standard falls back to the project's ANSI or IEC standard, STAR, WYE and DELTA map to the right winding connections, and operating modes map to the right status.

The file builds connection records for each imported device and sets `con.MyTag` from `m_GU.DevXMLTag` using a `TELTERIX.E_Num` member such as `ProtectionRelay`, `PRelayCT`, `OffSitePower`, `VFD`, `UPS`, `Charger` or `HarmFilter`. When a CT has a blank `Standard`, it reads `m_GU.ETAPProjectStandard` and stores the byte value of `ElectricalStandards.ansi_nominal` or `nonstandard` as text. Winding connections go through `TELTERIX.E_WdgConns.wye` and `delta` and are cast to int. Operating modes become `PdeStatusOptions.InServiceContinuous`, `InServiceIntermittent` or `InActive` through `ToString()`. None of these names exist in the library any more, so the file does not compile.

Other files in the project were written against their own stale spellings, for example `E_Num.Transformer`, `Num_LVCB`, `E_INDMOTOR`, and `American`/`European` for the standards. This looks like the project drifting away from the library, not a logic fault. The fix is to use the library's current identifiers: the `norritix*` device members, `ElectricalStandards.ANSI` and `IEC`, `NORRITIXProjectStandard`, `XFORMWdgCons.XWC_Star` and `XWC_Delta`, and `PdeStatusOptions.Continuous`, `Intermittent` and `Spare`. I could add aliases or a thin wrapper in the project that maps the old names onto the new ones. That would keep two vocabularies alive and hide mismatches, so I will reference the library directly.

Part of this is not a pure rename. The status is written as the enum's name, so the text changes from `InServiceContinuous` to `Continuous` and from `InActive` to `Spare`. That should be what the current consumer expects, but I want to confirm it, since whatever reads this status parses strings. SPARE and STANDBY both mapped to the inactive option before and both map to `Spare` now, so their grouping stays the same. The comparison that decides whether to log a non-continuous mode has to use the same `Continuous` member, or every item would be logged. The default branch also has to stay continuous.

For the CT standard and the winding connection, what lands in the data is a number: `Convert.ToByte` of the standard and the int cast of the connection. The names alone do not guarantee that `ANSI`/`IEC` and `XWC_Star`/`XWC_Delta` carry the values the downstream reader expects. I should check their underlying values in the library rather than assume they match the old members. I also need to keep STAR and WYE mapping to the same star value, and keep the unknown-connection path logging and returning an empty string. The three CT-building routines repeat the same fallback block, and all three need the same update so they stay consistent.

Beyond this file, the bus, impedance, breaker and motor importers need the same treatment. That covers the log message IDs moving to `Msg3P` members such as `ColNotMapped` and `InternalValidation`, and the changed argument order of the `IxveFen.ActionList` constructor. The rest of the project probably has more stale references, and the build will show them.

A test should pin down four behaviours. First, each device type gets the tag that `DevXMLTag` returns for its new `E_Num` member. Second, a CT with a blank standard gets the ANSI byte value under an ANSI project and the IEC value otherwise. Third, STAR, WYE and DELTA give the expected integers while an unknown value gives an empty string plus a log entry. Fourth, CONTINUOUS, INTERMITTENT, SPARE, STANDBY and an unrecognised mode give the expected status strings, and only the non-continuous ones are logged.